When a tutorial (FTE) step ends, the fake items it handed out should be taken back properly. Today only one hard-coded item ID is reverted. Fake items of any other kind stay in the player's inventory after the tutorial. Every item given for a tutorial step should be removed, whatever its ID.

The cleanup loop walks infolist and clears belongFteId on every item tied to the finishing fteId. Only when itemInfo.id equals 42000 does it call MyItems.instance().subtractItem, lower quant by fteFakeCount by hand, and queue the entry for removal if quant drops to zero or below. Afterwards it removes the queued entries straight from infolist. Every other fake item keeps its granted count, so that special case is the bug. On top of that, the method both calls subtractItem and edits quant and the list itself. If subtractItem already adjusts quantity, that probably subtracts twice.

I'll drop the ID check. Any item with fteFakeCount greater than zero gets queued, and the second loop calls subtractItem with each item's id and fteFakeCount. That leaves the inventory manager as the only code changing quantity and removing entries. I still need to check whether subtractItem deletes an entry once it reaches zero. That matters because queuing before subtracting keeps us from changing infolist while iterating it. A test should use a tutorial that grants two different item IDs and confirm both counts return to their earlier values. Items with fteFakeCount of zero should only have their belongFteId cleared.